Players cannot yet be matched with others on the field. Stepping into a matching trigger should ask the server to find a room of that kind, and stepping out should give the search up. Today the client has no way to send either request.

This class is the client's send buffer. It wraps each request in a packet and hands it to Send, as it does for BondConfirmReq. There is no field section yet, so nothing can start a matching or abort one. The field's matching state will hold onto fieldContext and call into its sendBuffer when the player steps into or out of a trigger. That means this class needs two methods, each taking a MatchingType. Both should build a MatchingReq that carries an operation, Start or Abort, and the type.

I prefer one request with an operation parameter over two separate request codes. Only a single RequestCode, Matching = 40, is being reserved in the field range. The abort also carries the type, so the server knows which search to drop. The caller keeps the type it last started with, or the one the last MatchingStartEvent reported.

A test should check that each method writes the Matching request code, exactly two parameters, the right operation value, and the given type.